Pressing "Attach Neck" in the debug scene does nothing useful while the face tracker is switched off: the maid's neck never gets tied to the tracker's Neck. Binding to the Nicocas message service on Android also fails. Both should work, so the neck can follow the tracker and the service connection actually binds.

The attach-neck code looks up the tracker with GameObject.Find("FaceTracker"), which only finds active objects. The scene already holds the tracker in m_goFaceTracker, and it can be inactive, so the lookup returns null and the chain to ARObjects/Neck throws. I'll walk from m_goFaceTracker.transform instead. Transform.Find on children still works under an inactive parent, so this covers both states without toggling the tracker on. The test should build FaceTracker/ARObjects/Neck under an inactive tracker, press "Attach Neck", and check that Neck gains exactly one child named DummyNeck.

The Android block has two faults. activity is disposed right after intent, yet it is used again later for bindService, so the Java reference is already released. The disposal needs to move after the bindService call. ServiceConnection is also built as an AndroidJavaObject from the interface name. An interface cannot be instantiated that way. MyServiceConnection is probably an AndroidJavaProxy for android.content.ServiceConnection, so I'll pass the proxy straight to bindService. That needs a device to verify, not the unit test.